Opening the exclusions (business lines / giros) assignment screen can crash or misbehave. Binding the lines grid raises selection events that read the branch exclusions table before it has been loaded. The screen should open cleanly, with a selected line showing correct data from the start.

Right now the load routine fills exclusionsGeneral and then immediately sets ugRamos.DataSource to ramosSucursal. Only after that does it build and fill the SOL_SEGURO_RAMOS_GIROS_DE_NEGOCIOS_C table into exclusionsSucursal. Binding the grid can fire its selection handling, and that handling reads both exclusion tables. So at the moment of binding, exclusionsSucursal is probably still null, and the handler either throws or builds an empty or wrong free list. The comment just above the assignment already says the linked table would still be null, which confirms the ordering problem.

The fix is to move the binding to the end of the try block, after exclusionsSucursal is assigned. I prefer this to null-guarding the selection handler because a guard would leave the first selected row showing incomplete lists. The sibling assignment dialogs bind their grids too early in the same way, so they get the same reordering. A test should open the form and check that no exception occurs and that the initially selected row shows the branch exclusions.